When an RDF feed has an item with an empty element, such as an empty title or description, reading items fails. Every item read so far is dropped rather than that field simply being left blank, as the other parsers do. An empty channel title likewise breaks reading the title. Separately, asking for n items returns fewer when non-item nodes like the channel come first among the root's children. RDF feeds should yield exactly the items requested, and blank fields should read as "".

Today the item loop runs i from 0 to the smaller of n and rootNodes.Count, skipping any child whose name is not "item". So n caps the children scanned, not the items returned. In an RDF document the channel element sits beside the items, so it uses up one of the n slots and the caller gets at most n minus one items. Inside each item, title, link, description and pubDate are read through node.LastChild.Value. An empty element has no child, so LastChild is null and the access throws. The outer catch then discards the whole list. In the channel title lookup, the same access throws on an empty title before the existing null-to-"" mapping can apply.

I keep length as min(n, count) but make it a target item count. The loop then runs over all of rootNodes.Count and stops once items.Count reaches length. That stays bounded, because we never go past the last child, and it still returns everything when n exceeds the count. For the fields, I guard each LastChild read with a null check that yields "", which matches the other parsers, rather than wrapping each field in its own try. In the title lookup, a null LastChild yields null, and the existing val == null mapping turns that into "". I also update the comments to say the new meaning.

Tests should cover an RDF feed that ends with an item holding an empty title and description but a real link. It should come back as a fourth item with title "" and its link kept, while the earlier items survive. A channel with an empty title should read as "". It is probably also worth a case where a small n is passed with the channel first, to pin that n counts returned items.